Three tests in the GALDALOR Sesam test class each repeat the same two lines. Each reads Framework's FATDAM.TXT in the load case's Framework0 folder, picks the line for element E1, and parses the sixth space-separated field as the fatigue damage. The repetition makes the tests harder to read. If the listing's layout ever changes, the same fix has to be made in three places. The checks should read as plain statements about the lowest element's damage, with the file lookup and parsing written once. Each test must keep asserting exactly what it asserts today.

Right now three tests each open FATDAM.TXT themselves. Two of them check the result after the run: the Bladed sea-state test and the waves-in-the-combination-folder test. The third is the hand-computed moment case. Each test builds the path from lc.WorkingDirectory, "Framework0" and "FATDAM.TXT", calls File.ReadLines, and uses Single to require exactly one line starting with "E1 ". It then splits that line on a single space and parses index 5 with CultureInfo.InvariantCulture. The first two tests assert the value is greater than zero. The third asserts it equals 5e-9 to 15 decimal places. The lookup is the same every time; only the assertion differs.

I'll pull the lookup into a private static helper on the test class, next to the existing Run helper, and call it LowestElementDamage(SesamWindLoadcase lc). The name matches how the test comments already describe element 1, as "the lowest element". It takes the load case because the only input that varies is lc.WorkingDirectory. I'll add a short summary comment in the same style as the other helpers.

One alternative is to make the helper general, with parameters for element id and column, or to parse the whole file into a table. Every caller wants E1's damage from Framework0, though, so a general version would add parameters nobody uses. Another option is to put the assertion itself inside the helper, but the callers assert different things, so the helper should return the double and leave the checking to each test. I'll keep the helper's behaviour exactly as it is now. Single still throws if the line is missing or duplicated. The split on one space and index 5 are unchanged. Invariant culture stays so decimal parsing doesn't depend on the machine's locale. This is a refactor, not a change to how strictly the file is parsed.

No production code is involved, and the tests' assertions stay the same: greater than zero twice, and the 5e-9 comparison at precision 15. The existing comments explaining why damage is expected, such as the stress ranges of 10, 20 and 10 MPa, stay where they are. The `using` directives for File, Path and CultureInfo are still needed by the helper. The existing tests are the check here: they should pass with the same results as before.